The test base class has no way to write flight tests. Sound checks search the whole screen print, so a sound played earlier can match. Tests also can't list every live object of a name, or run many frames without an enemy ending the run. Scrolling, shooting and cloud tests need all three.

At the moment the title tests check sounds by searching all of Play.Screen(). That passes whenever the name turns up anywhere in the print, so an earlier sound can satisfy a later check. I'll add Sounds(), which returns only the last line of the screen print. It assumes that line lists the sounds started since the previous print, which I should confirm. Then I'll switch the TitleTests assertions on button_ok and bgm over to it. Find returns a single object, but bullets, BG tiles and distance markers come in several copies. So All(name) filters Engine.Live() by exact name and returns an array.

Long flights get ended by any enemy that touches the player. Instead of clearing enemies, Survive sets PlayerControl.enemyHit before every single-frame wait. That keeps the run inside the post-hit grace each frame, and the flag is cleared at the end. A test should check that the flag really is false afterwards, so the cloud test can still see a real hit.